The support panel has several gaps. When the mail-to-helpdesk button is hidden, the move handle is sized and placed against the IT Support button rather than the hidden mail button's slot, so it sits in the wrong spot on the collapsed panel. Expanding the panel should grow it to its full height and show four read-only ping-target boxes under the Ping Status button, filled from the saved ping settings, plus the machine information lines. Mailing the helpdesk should open a new mail with the generated report attached, which a plain mailto link cannot do.

Right now, when the mail button is hidden and disabled, the code still sets PicMove's height and vertical position from BtnITSupport. The handle should instead take the height and Y position of BtnMailHelpdesk, whose place it occupies. The collapsed layout a test should check is a 160 by 47 panel with PicMove at bounds (130, 24, 30, 23). I still need to check those numbers against the designer values for BtnMailHelpdesk.

Expanding needs one routine that I can call from the IT Support click and probably from the refresh timer. The ping boxes should exist only once, so I create them the first time, when PingStatusMailinglist(0) is Nothing. PingStatus and PingIP are 31-element arrays used by the ping thread, so I fill them with hidden TextBoxes so that code never meets Nothing. I then add four read-only boxes as the width of BtnPingStatus, stacked 20 pixels apart below its bottom edge. Building them in code rather than the designer keeps them tied to the button's position. The routine then loads FetchPingStatusIP into the four boxes. If that returns Nothing, the boxes keep their current text and nothing throws. If it returns fewer than four entries, indexing would fail, so I should make sure it always yields at least four, blanks included. Finally the routine sets TxtMachineInformation.Lines from DriveInfos.GetMiscData and resizes the panel to 160 by 372, scaled by TooltipDPI and TooltipDPIY. A test should expand the panel and check three things: the height is 372, a "PC Name: " line for the machine is present, and the boxes below BtnPingStatus read "127.0.0.1" followed by three empty strings.

For mail, a mailto URI cannot carry an attachment. Instead I start Outlook's command line with /c ipm.note, putting the address, subject and body in /m and the report path in /a. I use Shell without waiting, and return False only if starting it throws. This does not tell me whether Outlook accepted the draft. The mail-button handler still needs checking so that it calls this with the helpdesk file, using the address, subject and body from Form1's support email fields.

I am renaming Ping to PingAddress. The current name is easy to confuse with the framework's Ping type and with My.Computer.Network.Ping, which it calls. Latency becomes optional because callers have nothing to pass. Every caller of the old name, including the ping thread, has to be updated.